The shared popup list can only pick a row and hand it back to the caller. There is no way to maintain the master data it shows. To add, change or remove a record, users have to leave the screen they are on or go into the database directly. The same list window should also work as a master maintenance screen. In that mode it offers Add, Edit and Delete in place of Select, confirms before deleting, and refreshes the list after each action. Existing lookup popups must keep behaving exactly as they do now.

Today frmPopup_Base builds its own layout in code: a search panel on top, grdPopupList filling the middle, and a bottom panel with btn_select and btnExit. ShowList binds the grid to GetList(txtSearch.Text). SelectCurrent takes the current row's DataRowView, passes its Row to SetSelected and closes with DialogResult.OK. Double-clicking a data row calls SelectCurrent. So the form is purely a chooser. A subclass can shape the query but cannot act on the rows. Several master tables, and probably users too, given the new frmEdit_Base and frmUser dialogs, need a list screen with maintenance, and they would otherwise each duplicate this grid and search.

I want to reuse the base rather than write a parallel list form. The plan is three more buttons in the bottom panel, hidden by default so every existing popup looks unchanged. A protected UseAsMasterList switches a subclass into maintenance mode. It hides btn_select, shows the three buttons and lays them out: Add takes btn_select's old spot, Edit and Delete follow Exit, and then Exit moves to the end, leaving a gap where Exit was. The actual work goes into overridable AddRecord, EditRecord(row) and DeleteRecord(row), which are empty by default. The base owns the flow: it picks the current row, shows the standard messages, asks for confirmation on delete, and reloads afterwards. Subclasses only open their edit dialog or run their delete. I prefer this to events or a separate flag property because the subclass already overrides the query pieces.

The current-row lookup is now needed in three places, so I'll pull it into a private CurrentDataRow that returns Nothing when there is no current row or the bound item isn't a DataRowView. SelectCurrent uses it too. ShowList becomes Protected so an override can refresh after something like a nested dialog.

Mode has to be respected on every path that selects. Double-click in master mode should open the edit, through btnUpdate.PerformClick, instead of returning a row. A header double-click, where RowIndex is below 0, still does nothing. SelectCurrent also gets a guard that exits when btn_select isn't visible. There may be other routes into it, such as a handler on the grid's keyboard input, and those must not close the form with OK on a maintenance screen. AcceptButton stays btnSearch, so Enter keeps searching in both modes.

For feedback I'll reuse the existing W_Language message indexes. With no row chosen, Edit shows information message 77 and Delete shows error 76. Delete is confirmed through W_MSG_Confirm_ByIndex(5) and compared against DialogResult.Yes. Each handler catches exceptions and reports them with W_MSG_Error, matching the rest of the form. A cancelled delete skips the refresh. Add and Edit always refresh, even if the child dialog was cancelled, which costs little and keeps things simple.

To test: a plain popup shows only Select and Exit, and double-click still returns the row with OK. A subclass calling UseAsMasterList shows Add, Edit, Delete and Exit and no Select. Double-clicking a row there calls EditRecord with that row and never closes the dialog. Edit and Delete with an empty grid show messages 77 and 76 and don't call the overrides. Declining the delete confirmation leaves the data untouched. After each successful action the grid reflects the current data.